If preview is stopped while camera startup is still in progress, the startup finishes afterwards and stores a live preview sink anyway. The camera keeps running after StopPreview and CapturePhoto can use a stale sink. A stop issued during startup should win and release the late sink.

Right now the start path awaits D3DCameraPreview.BeginPreview and assigns the result straight to _previewSink. StopPreview only disposes whatever sink is already assigned and nulls the field. If StopPreview runs while BeginPreview is still pending, it disposes nothing. The await then resumes and installs a fresh sink that nobody will stop, which leaks the camera and leaves CapturePhoto seeing a sink after a stop. A boolean "stopped" flag won't do, because a later start would clear it and an earlier pending start could then slip through. So I'll keep an integer generation counter. StopPreview increments it, the start path captures it before awaiting, and on resume it compares. If the values differ, it disposes the sink, which may be null, and returns without assigning.

This probably assumes the start and stop calls resume on the same UI context, so a plain int with no interlocking is enough. It is still worth checking how callers invoke these methods. One case stays open: two starts with no stop in between would both assign the field and leak the first sink. A test should stop during a pending BeginPreview, then check that the late sink gets disposed and _previewSink stays null. It should also check that start, stop, start leaves only the newest sink installed.